Photos taken upside down, or turned the other way, come out wrong when they are straightened. Only the 90 degree turn lands in the picture; 180 and 270 degree photos end up blank or cut off. Every camera orientation should save an upright, complete photo.

RotateImage always creates the target bitmap with width and height swapped. It then translates by the new width along x, rotates by the angle and draws the source at the origin. That setup only fits a 90 degree turn. At 180 the rotated image lands entirely outside the box, so the saved photo is empty. At 270 it lands above and to the right of the box. For a 180 turn the size must not be swapped at all. The fix is to choose the box size and the translation by angle. At 180 I keep the dimensions and translate by both width and height. At 270 I keep the swap and translate down by the new height. 90 keeps its current translation. A lookup or a general matrix would work too, but three explicit branches keep it readable.

A test should feed in a small solid-colour JPEG carrying Exif orientation 3, take it through the gallery's take-picture flow, and check that the centre pixel of the saved DCIM photo still has that colour and is not blank. I'd also like to cover 270 next. The callers that map Exif tags to angles probably deserve a look too.